The boss code checks for walls with the raw number 16777728 in several places: sight lines, overlap tests and contact stripping. Nobody can tell what it means, and changing it safely means finding every copy. I want one shared, named definition for the wall layers, with behaviour unchanged.

When this code picks a node, it skips any node whose 2-unit sphere at z = 0 overlaps geometry. It also skips a node if either leg of the sight line is blocked, anchor to node or node to target. All three tests pass 16777728. That value is bits 9 and 24 together. The other boss code uses the same literal for idol shot lines, for box overlaps and casts, and in StripContactLayers. It also compares against layers 9, 22 and 24 by number. So the meaning "walls" exists only in comments and in people's heads.

I'll put the mask and the single layer indices in one shared definition and use that name in every call site. I'm using a compile-time constant rather than looking layer names up at runtime. The node loop runs queries often, and a constant keeps the result exact and cheap. The mask must still cover only layers 9 and 24. Layer 22 is not in it, and it only matters in the trap-collider removal check, so the name must not pull it in. A test should check that the mask equals 16777728 and that node selection returns the same nodes as it does now.